Several identifiers in the gameplay code are misspelled: the plate's child controller field is onPlateContorller, the force method is ApplyFoceToCollectedObjects, and a ground collider field is onGroundCollder. Correct spellings are wanted so the code reads cleanly and is easier to search. Behaviour must not change.

PlayerController does two things with the plate. During a jump it loops over plate.onPlateContorller.GetAllGameObjectsOnPlate() and adds upward velocity to each object's Rigidbody2D. Every fixed step it calls plate.ApplyFoceToCollectedObjects(force * 0.1f). Both names are typos declared in PlateController. I fix them with a plain rename, onPlateController and ApplyForceToCollectedObjects, and keep no old-name alias. An alias would only keep the misspelling alive, and the names are public members used inside this project.

Because the members are public, every caller has to change with the declaration: PlayerController, Customer's eating coroutine, and the MainSceneTests assertion on the plate. In OnGroundCollider, onGroundCollder is private, so renaming it touches only that class. onPlateController is a public serialized field that Awake reassigns with GetComponentInChildren, so a lost serialized reference probably doesn't matter, but it's worth a check. No test needs to change behaviour; it only needs to compile, and the existing fries-on-plate test should still pass with the new field name.